Loading a user's stored photo often fails or shows a corrupt image, and the image can break once the form closes its memory stream. Saving edits in the reference-user screen also misbehaves: clicking Update with no user selected crashes, the chosen department is not the one saved, and leaving the department blank can stop the save. Photos should load intact, and Update should save the chosen department reliably.

In the image loader, the final `bw.Write` writes `(int)retval - 1` bytes of the last chunk from `GetBytes`, so it drops one byte of real data every time. Then `Image.FromStream(ms)` runs with the stream position at the end of what was just written. The comment says it reads from the current position, so it sees nothing useful. I'll write the full `retval` and set `ms.Position = 0` before decoding. A GDI+ image made by `FromStream` also needs its source stream to stay open for the image's lifetime, and the code closes `ms` right after. So I'll decode inside a `using` block and copy the result into a `new Bitmap(src)`. That gives the caller an image that doesn't depend on the stream. Keeping the stream alive would push disposal onto every caller. A test should load a stored image and check it survives after the method returns.

In `btUpdate_Click`, `ElementAt(lstReferenceUser.SelectedIndex)` throws when nothing is selected (index -1), so I'll return early in that case. In the else branch the code reads `deptitem` from the combo but then assigns `item.deptid`, the user's old department, so the new choice is lost. It should be `deptitem.index`. Finally, `UpdateDepartmentDatabase` runs even when there is no department id and the combo text is empty. That probably inserts a blank department or returns -1 and aborts the save. I'll call it only when `index > 0` or the text is non-empty. I still need to check what the first branch assigns to `index`, because the `index < 0` check afterwards still aborts on -1.